The add-in's export and import entry points only work properly the first time they are called on a given object. The starter set up in the constructor is uninstalled at the end of each run but is never set up again, so a second export or import from the same instance runs without it. Each run should have an initialized starter and should clean it up afterwards, however many times the entry points are called. Constructing the object more than once should also not pile up extra PBSItem change subscriptions.

Right now the constructor creates `_starter`, calls `Initialize()` on it and subscribes `OnPBSInstancePropertyChanged` to `PBSItem.Instance.PropertyChanged`. Both run methods call `_starter.UnInstall()` in their `finally` block if `_starter` is not null, but they leave the field pointing at the uninstalled object. A second call on the same COM object therefore goes into `BOFactory.OpenBO`, `GetPBS()` and the window with a starter that is no longer installed, and the `finally` block then uninstalls it a second time. The header comment also claims the starter is created in the constructor and uninstalled after every run, which is only true for the first run.

I will keep the constructor setup so that nothing changes for the first call. After uninstalling in each `finally` block I set `_starter` to null. At the top of each `try` block I create and initialize a new `Starter` if the field is null. I do not move the setup out of the constructor entirely, because code that runs between construction and the first call may depend on the starter being installed. Putting the lazy check inside the `try` means that a failing `Initialize()` still reaches the `finally` cleanup and returns through the existing error path. I will update the header comment to match.

The PBSItem subscription is a separate problem. `PBSItem.Instance` is a singleton, so an instance handler added in every constructor would add one more handler for each object created and would keep each of those objects alive. I will make the handler static and remove it before adding it, which keeps at most one subscription. A test should run export twice on one instance and check that `Initialize` and `UnInstall` are each called once per run. It should also construct two objects and check that the handler is subscribed only once.